The step reminder fires too early. When a player is on course to pass the daily goal late in the evening, the report and the "Great job so far" notification name the top of the hour in which the goal is projected to fall, such as 10:00 PM. The steps that complete the goal only accrue during that hour, so the reminder should name the end of it instead. The data report's "within one floobit" time should agree with the same projection. A day well behind pace also needs a reliable fallback: the nudge to take an extra walk around the block, sent at the player's usual 07:00 wake time.

For a player at hour 10 with 3000 steps, the reminder logic currently chooses "Great job so far!" and schedules it for 22:00. SetStepNotifications computes its delay against today at hour 22. GenerateDataReport then says the goal is exceeded by 600 steps "at around 10:00 PM", and that the player is within one floobit at 09:42 PM. The cause is probably that the projection treats each hourly average as complete at the start of its bucket. The hour-22 average, however, covers steps taken through 22:59, so a goal reached by that bucket is only reached by the end of the hour. I want to move the projected time to the end of the hour, 22:59, rather than push the reminder to the next hour's start. The next hour is past the player's usual bedtime window, and midnight is the hour reported as bedtime.

The floobit estimate comes from the same hourly projection, so its time changes too, to 09:18 PM. I should check that its new value follows from the corrected accumulation, not from a side effect. Tests pin this case with exact strings in the data report. The scheduling test also has to compare the delay against 22:59 rather than 22:00, inside the same tolerance it already uses.

I also want a middle case pinned. At hour 10 with 2000 steps, the player lies between the 1000-step case, which gets the apples message at 10:00, and the 3000-step case. That player should get "take an extra walk around the block" at 07:00 with a day offset of 0. The existing 10200-step case still expects that walk message with offset 1 at 07:00. The late-evening case at hour 22 with 10150 steps must still produce no reminder.